When a playlist plays, the track shown in the player and its notification do not match the audio that is actually heard. It moves to the next track as soon as that track's audio is fetched, which can be well before it is audible, and after the last track playback stops before the buffered audio has played out. Each track should be shown when its audio starts to be heard, and the playlist should end only after the last track has finished. Stopping should silence the audio and freeze the playback time at once, and another playlist should start promptly afterwards. Pressing play with nothing tuned in should leave the player idle and show no notification.

Right now, outside the channels, the next stream comes from NextTrackStreamUri, which tracks a single streamedTrack. When it is asked again for the same track, it calls MoveToNextPlaylistTrack. If there is no next track, it calls Stop() and returns null. So the visible Track and the end of playback are tied to the moment the connection requests its next stream. That is probably when the previous download finished, not when its audio reaches the speaker. The AudioTrack holds several seconds of decoded audio, so the UI runs ahead, and the last track gets cut off.

I want two separate notions. The first is which queued track is being streamed: streamedTrackIndex starts at -1, begins at queuedTrackIndex, steps forward, and yields null past the end so the connection completes naturally. The second is which track is heard. For that, the streaming loop subscribes to the connection's StreamStarted and posts StreamHeard after hardwareAudioBufferSeconds, skipping it if the token was cancelled. StreamHeard advances Track only when the heard stream differs from CurrentTrackStreamUri. When the connection ends, the track plays out its buffer and playback stops, so the final Idle lands after the last audio instead of when the fetch ends. Advancing Track inside NextTrackStreamUri is the shortcut the current code suggests, but it is exactly the cause. Delaying on the handler with a fixed buffer length is simpler than measuring the AudioTrack position, and for the test tolerance it is probably accurate enough. Feeding frame kbps into the connection likely helps it judge timing too. That still needs a look.

There are edge cases. Play() must reset streamedTrackIndex to -1 so that replaying starts with the track in the player. A delayed StreamHeard that fires after Stop or a new playlist must do nothing, and the cancellation check handles that. For channels, NextStreamUri becomes async and awaits EnsureLoaded. While the player is not idle and no qualities are offered for the active network, it waits StreamWaitInterval and retries, instead of returning null and stopping. The !IsIdle condition matters: with nothing tuned in, the play key must leave the player idle and not spin or post a notification.

Making NextStreamUri return a Task ripples outward. Every caller now has to await it, including the existing tests that call it on the UI thread or directly. The provider test also needs adjusting for the extra missing stream, and its expected completion has to be checked against the new null-at-end behaviour.

The tests should pin the behaviour to real time. I will shorten each track of a curator playlist to 4 seconds in the server store and restore the original lengths in a finally block. I will record Track and State changes with timestamps, then assert the sequence after Playing: the second track, the third track, then Idle. Each entry should fall within 4·i−1 to 4·i+3 seconds of Playing. For stopping, I wait until the position passes 2 seconds, stop, and wait for Idle. After a short settle, the playback time must not change over two seconds. Playing the next playlist must then reach Playing with that playlist current in under 10 seconds.

A last test presses the play key with nothing tuned and expects the player to stay idle and post no notifications.